Several call sites carry explicit casts that the compiler does not need, such as wrapping an AsSpan() result in a ReadOnlySpan<T> cast before passing it along. They make simple forwarding code harder to read. The casts should go, with behaviour left exactly as it is today.

In RentedArray, the CreateImpl overloads for T[], ArraySegment<T> and List<T> each call AsSpan() on their input. They cast the result to ReadOnlySpan<T> and forward it, with zeroFill, to the ReadOnlySpan<T> overload that does the real work. AsSpan() probably yields a Span<T>, which converts implicitly to ReadOnlySpan<T>, so the cast looks like noise. The same pattern appears in other files, along with similar redundant numeric and interface casts, and I am cleaning those up too.

The risk is overload resolution. If a CreateImpl<T>(Span<T>, bool) overload exists, or one becomes applicable, dropping the cast would bind the call somewhere else. That could recurse or take a different path. I still need to confirm that the ReadOnlySpan<T> overload is the only match for a Span<T> argument. I also need to check which AsSpan is picked for List<T>. Tests should confirm that every overload still produces a copy with the same length and contents and still respects zeroFill. They should cover empty inputs and a segment with a non-zero offset.